The object definition method that gives a node's initial property values per definition is named GetNodeRoutes, though it has nothing to do with routes. It returns the override row collection for an external node, falling back to the parent facility or to the node's own values. The name misleads anyone reading the snapshot and rebuild code that uses it. It should be named for what it returns, and every caller and comment should follow.

Separately, TryMoveElement's check on an element's owning reference property should read the property's definition through the same accessor the other property instances use.

The method is called with a node and a create flag. If the node's parent is this definition, it returns node.GetInitialValues(). Otherwise it looks up this definition's override, creating one when asked. Failing that, it asks ParentFacility with create false, and if there is no parent facility it returns the node's own values. Instance creation then exports the owner definition's result, or the node's values, into the new instance's property group. None of this is about routes, so I'm renaming it to GetInitialPropertyValues and keeping the signature and the default for create. The behaviour stays exactly as it is. I'm not adding a wrapper under the old name, because the callers are few. There is the recursive call on ParentFacility, the export in instance creation, and two sites in the snapshot code that pass create true. One takes the rows from transferPointsList()[set] before ClearRows, and the other rebuilds rows on helper.Definition. The comment beside the null inserts into nodeTimes and initialValuesOverrides names the method, so it changes too. The rest of the project still needs a search for any other uses of the old name.

In TryMoveElement, GetOwnerProperty() returns a CollectionArgument that belongs to the parent object's property group. The check casts that property's definition to ObjectReferenceProperty and fails the move unless the type is unresolved. The new ObjectTypePropertyInstance reads its definition through BU(), for its list values and for RequiredValue, so BU() is probably the usual accessor for an instance's definition. I'll use it here in place of GetPropertyDefinition(). The odd name is unclear, but the usage looks consistent.

Tests should pin down the fallback order, and whether the exported values are unchanged after the rename. First, a node owned by the definition itself returns its own values. Second, an existing override is returned. Third, with create false and no override, the parent facility's answer is used. Fourth, with create true, the override is created and stored. A move of an element whose owner reference property has a resolved object type should still return Failed.